The test that checks next-chapter unlocking (it needs both stars and player level, and the last chapter shows "Coming soon") is the only one here that wraps its body in a try/finally to put the current chapter back to 1 afterwards. That cleanup hides nothing useful and makes the test read differently from its neighbours. If the reset itself throws, it can also bury the assertion that actually failed. The test should read as a flat sequence of setup, actions and assertions. It should rely on the normal per-test world start for isolation and keep checking exactly the same behaviour.

Right now TheNextChapterNeedsItsStarsAndLevelAndTheLastIsComingSoon puts everything inside a try block. The finally block sets ChapterDataManager.Instance.SetChapter back to 1. The body builds two scenarios, each opened with TestWorld.Start() and SetChapter = 1. In the first, level 5 with 6 stars must not open chapter 2. In the second, level 6 with 5 stars must not open it, and adding the missing star must open it. After that the test checks that the chapter number becomes 2 and the level carries over as 6. It then goes through the login and menu UI to check the chapter names "Sunny Street" and "Harbour Market", and the "Coming soon" tip after OpenLevel(8).

The finally exists so a later test doesn't inherit chapter 2. But the test itself shows that each scenario starts by calling TestWorld.Start() and setting the chapter explicitly. Other tests probably begin with TestWorld.Start() too, so leftover chapter state is probably reset whenever the next test runs. I still need to confirm that the following tests in the class set up their own chapter rather than depending on whatever comes before them. If one of them doesn't, the cleanup belongs in that test's setup, not here.

There is also a cost to keeping the finally. In C#, an exception thrown from a finally block replaces the one already in flight. If an assertion fails and the reset then throws, for example because the world was torn down halfway through the UI steps, the reported failure points at the reset instead of the real assertion. A teardown in a fixture would be the other option the code suggests. I don't want to add one just for this single test when the established pattern is to start clean at the beginning.

So the change is to remove the try/finally and dedent the body. No statement is reordered or edited: the same setup calls, the same Wait(1.5f), the same UI calls and the same assertions with the same expected strings. There is an edge case to keep: the test deliberately calls TestWorld.Start() twice so the second scenario begins fresh after the first one leaves level 5 and stars set. That second start has to stay where it is.

What the test pins down stays the same. The next chapter stays closed if either the star total or the required level is short, using the two boundaries already in the test. Meeting both opens chapter 2 with the level carried over. The menu shows the right chapter names before and after EnterNextChapter. Trying to go past the last chapter gives the "Coming soon" tip. After the edit I'll run the whole class, not just this test, so that any test that quietly depended on the chapter reset shows up.